The TELID sensor demo has no way to save recorded sensor logs as CSV, so the measurements cannot simply be opened in a spreadsheet. Each selected log should be written to its own CSV file, named after the log's type and serial number. The file should start with the log details (type, serial number, product info, reader ID, save time). After that comes one row per measurement with number, timestamp, antenna, RSSI and one column per measured axis and unit. If a file already exists, the user should choose to overwrite it, keep it under a numbered name, or skip that log.

The control already has a save routine that walks the logs, collects the names of the files it actually wrote, and returns them as an array. The caller uses that array to report what was saved. A CSV export should keep the same contract: take the logs and a target folder, and return only the files that were written. Whatever offers the format choice to the user probably has to be taught about CSV too, so I still need to check how the save selection is dispatched.

The file name comes from the log's type and serial number. Either could contain characters that are not allowed in a file name, so every character from Path.GetInvalidFileNameChars is replaced with an underscore. I put this in a small helper because the name is also needed when building the numbered variant. When the file exists, I ask with Yes/No/Cancel. Yes overwrites. Cancel skips only this log and continues with the next one. No counts upward from 1 until "name (n).csv" is free.

The hard part is the columns. Sensors report different sets of values, so a fixed header per sensor type would break as soon as a new type shows up. Instead I build the header from the union of "Axis [Unit]" over all measurements in the log, in the order they first appear. Each row then places a value at the index of its column. If a measurement lacks an axis, its slot stays null, and string.Join writes that as an empty cell. A NaN RSSI is also written as an empty cell rather than "NaN". If one measurement reports the same axis and unit twice, the later value wins. That seems acceptable.

I use semicolons as the separator, and values go through ToString in the current culture. Where the comma is the decimal mark, a comma separator would split numbers. Semicolons are also what spreadsheets in those locales expect. The writer uses Encoding.UTF8, which writes a byte-order mark, so units with special characters should come out right in a spreadsheet. Errors are caught per file and traced with the exception text. A failed file is not added to the returned list, and the remaining logs are still attempted.

A test should use a fresh temporary folder so no overwrite prompt appears. It should give one log two measurements with different axis sets, and one measurement with NaN RSSI. It should then check the five header lines and the column header. It should confirm the union order of the columns and the empty cell for the missing axis. It should confirm the empty RSSI field. Finally it should check that a type or serial number containing an invalid character such as a slash produces an underscored file name, and that the returned array lists exactly the file written.